Several connection states in the hub helper state enum share a numeric value with unrelated states. For example, Invalid compares equal to Error and CONNECTED to ConnectionFailed, so state checks and names come out wrong. Each distinct state needs its own value, and only the spelling variants should stay equal.

In C#, a member without an initializer takes the previous member's value plus one. IDisconnected sits right after IConnected and equals Disconnected, so Invalid, Absent, Pending and the members after them restart counting from Disconnected + 1. That puts Invalid on Error's value, Absent on ConnectionFailed's, and so on down the list. CONNECTED, placed after ERROR = Error, lands on Error + 1, which is ConnectionFailed. DisConnected also sits mid-list, but it is harmless there only because it directly follows Disconnected, so Error still gets Disconnected + 1 as it would without the alias.

I could give every member an explicit number, but that is noisy and easy to get wrong later. Instead I'll declare every real state first, CONNECTED included, and move all the alias members (DisConnected, IDisconnected, OPEN, CLOSED, ERROR) to the end, where nothing implicit follows them. The spelling-variant comment moves with them. This changes the numbers for the states after IConnected. Anything that stores, serializes or compares these as integers elsewhere probably needs a look, and so does any code that worked around the collisions. A test should assert that all non-alias names have pairwise distinct values and that each alias equals its target.